The region-trim component that cuts curves with surface, Brep or mesh cutters no longer builds against the current Grasshopper2 SDK. Several enumerations and method signatures it relies on have been renamed or reshaped, and sibling intersection components are being brought up to date in the same pass. The component should compile again and behave as before. That means the same three outputs, the same fixed cutter access and the same tolerance handling, so existing definitions that use it keep working.

Right now the component sets the cutter input's AccessVariability to Fixed, and it declares Outside, Inside and Points with Access.List. It reads the angle tolerance through GetTolerance(ref maxAngleDeg), and in the cutter-collection switch it matches SurfaceLikeType.Nurbs. In the updated SDK these have become AccessVariability.None, Access.Twig, an out overload of GetTolerance, and SurfaceLikeType.Surf. The sibling components follow the same pattern: Twig outputs, Surf instead of Surface, and typed out tolerances. So this is a mechanical rename, and the right move is a direct one-to-one swap, not restructuring the logic. The intent stays the same. Access is still locked to item, and a closed NURBS surface such as the default sphere is still added for splitting and can still yield a solid Brep for classification. With out, the default initialisation of maxAngleDeg becomes redundant but harmless, so I leave it.

Moving outputs from List to Twig may change which setter the solve code has to use. Wherever results are written to those three outputs, the code probably needs a look to confirm that it still matches twig access. The comment about CollectCutters reading a list when access is not item stays accurate, because access remains item-only. A test should pin down a few things. With the default line and the radius-2 sphere, the component should return inside and outside fragments and two splitting points ordered along the curve. A NURBS surface cutter should still be classified via its solid Brep. Open cutters should still split without classifying.